Three gameplay rules are off. The coin row between two platforms tilts by the wrong amount: it uses the angle between the two platforms' positions as seen from the origin, not the slope of the line joining them. Releasing the mouse while airborne launches the player again. Every platform carries the player the same way round. Coins should follow the real slope, only a release while riding a platform should launch, and neighbouring platforms should turn in opposite directions.

Coinplacement sets `angle` from `Vector3.Angle(pudding1.position, pudding2.position)`. That measures the angle between two position vectors from the origin, so the tilt depends on where the pair sits in the world and not on how steeply one rises above the other. I will measure from `Vector3.right` to `pudding2.position - pudding1.position` instead. The existing branch on which platform is higher still flips the sign. The tilt test then expects about -9.23 and 9.23, compared to two decimal places, where it used to expect -45 and 45. In game_code, `Input.GetMouseButtonUp(0)` launches on any release. Gating it on `player.rigidbody.isKinematic` limits it to when the player is riding, so I add a second, airborne release frame to the launch test to show it does nothing.

pudding_script hard-codes 50 degrees per second. I will make this a per-platform `spin` defaulting to 50, and have Scene set it to -50 on odd-indexed platforms. The ride test on platform 1 then turns the other way and ends near x 699 instead of 501. The simplified gravity step in Scene.Frame should keep the other tests unchanged.